The frontend test class is tied to planning scaffolding. Its header comment opens with "Issue 5" and points at "jobs 1-10 of PLAN.md §7", and every test name starts with a job number such as Job1_ or Job10_. Those numbers mean nothing to someone who has not read that planning document, and they go stale once the plan moves on or the document is dropped. I want the header and the test names to describe only what the tests check. The behaviour each test covers must not change, so failures still read clearly in test output.

The frontend tests in FrontendTests drive the host from a given save through the main menu, options and credits, the campaign intro, level select, the shop, the engineering bay, daily quests, the drone reward, the battle report, and notification scheduling. Each test method is named JobN_ followed by a descriptive phrase. The class comment says "Issue 5: the frontend jobs 1-10 of PLAN.md §7". So two things carry the plan's numbering: the comment, and a prefix on every one of the ten method names.

The cause is simple. The numbering was useful while the work was split into issues and jobs, but it does not belong in the test code. The descriptive part of each name already says what is checked, for example MainMenuShowsVersionSignInNameAndTheServerNews. The prefix adds only a cross-reference into a document, and that reference rots.

I am taking the plain route: drop the JobN_ prefix and keep the rest of each name exactly as it is. I am also rewriting the comment to "The frontend, played through the host from a given save, and the rules they rest on." I considered other options. One was moving the job numbers into a trait or category attribute. Another was rewording the names more fully. Both keep the dependency on the plan or widen the change for no gain. The test bodies, helpers such as From, Levels, Result and Server, and the strings they assert stay untouched, so this is a rename and nothing more.

The edge case to watch is name collisions. In this file every job number appears once, and the suffixes all differ, so the renamed methods stay distinct. The sibling files need the same check. CombatTests has two Job17_ and two Job18_ tests, and LevelTests has pairs under Job11_ and Job15_. In each pair the descriptive suffixes differ, so the prefixes can go there too without a clash. Anything that filters tests by the old names would break, such as a CI filter or a script matching "Job". That probably needs a look, but I know of nothing like it.

The same cleanup should land across the other test files so the convention is consistent. CombatTests loses "Issue 7" and its job prefixes. LevelTests loses "Issue 6" and its prefixes. SaveDataTests loses "Issue 2", and RuleTests loses "Issues 3 and 4". In the files whose comment also carries the plan's section and job range, I keep the descriptive remainder of the comment, such as the coordinate notes in CombatTests and LevelTests. Where the comment is only an issue label before a description, I keep just that description.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and the same tests run and pass under their new names. The test count should stay the same, ten in this file, with no accidental merge or drop. A quick search afterwards for "Job" followed by a digit, for "Issue ", and for "PLAN.md" in the test sources would confirm that nothing is left behind.